Two private ClearActiveByType overloads in the prompt template data class appear to have no callers, and the two ClearAllActive overloads in the AI provider config class look the same. Dead helpers like these confuse readers. They should go, with no change to how templates or providers behave.

The prompt template class has two private ClearActiveByType overloads. Both set IsActive=0 and UpdatedAt=GETDATE() on the PromptTemplate rows of a given PromptType that have IsActive=1, and the second also leaves out one ID. They look like leftovers from an older way of keeping one template active per type. Since they are private, any caller would have to be in this same class, so I search it for callers before deleting. The AI provider config class has the same pattern in ClearAllActive, with and without an exceptId, and its save path now goes through SQLHelper.UpdateByTran, so I remove those two overloads as well.

I am not adding any replacement behavior. I am only deleting code that nothing calls. The build is the main check, since a missed caller would fail to compile. A regression test could confirm that activating a template or provider still leaves exactly one row active, whichever code path does that now.